In the service entry grid, the columns for internal costs, external costs and Aufwand converted into the selected currency are rounded commercially. They should be rounded mathematically to steps of 0.05 instead. The converted amounts then appear in 0.05 steps and fit the rest of the figures users compare them with. The Betrag and billable amount columns should keep the rounding they use today. A converted Aufwand of zero should still show as an empty cell. Converted internal and external costs of zero should still show a zero.

When a row is initialised, the grid converts three amounts of the entry: DecInternallyCosts, DecExternallyCosts and _Aufwand. Each goes through mKontext.Währungsrechner.Umrechnen, from the entry's TMasterCurrency and with its TInvoice, into the converter's target currency. All three pass Rundungsarten.Instanz[Rundungsart.Konstanten.Kaufmännisch] as the rounding. That is the only reason these columns are not in 0.05 steps. The conversion itself and the cell assignments are fine.

The fix is to pass Rundungsarten.Instanz[Rundungsart.Konstanten.Mathematisch0_05] in those three calls. The nearby comment says Betrag and the billable amount use whatever Rundungsart.Liefere finds for the entry. Routing these three amounts through Liefere as well is an option. I keep a fixed rounding instead, because the request is specifically about these three columns. Per-entry rounding would probably change them in ways nobody asked for. I also leave the Betrag and billable-amount code as it is.

For edge cases, Aufwand still passes through Ersetze0DurchNull. A small Aufwand that now rounds to zero in 0.05 steps will therefore show as an empty cell. Internal and external costs that round to zero show a zero. How Mathematisch0_05 treats negative amounts and exact midpoints depends on its implementation, so it still needs a look. I should also check whether column sums or exports read these cells or recompute from the raw values, because mismatched totals would be confusing.

A test should pin down several things. The three converted columns land on 0.05 steps with mathematical rounding. The Betrag and billable-amount columns are unaffected. A zero Aufwand still yields an empty cell, while zero costs yield a zero.